The test helpers carry names that say nothing about what they do. Tests set up a battle through a class called P4Scene, with Fresh, SpawnCreep and SpawnHero. The guest account test double is called Part7Account. These read like leftover milestone labels, not descriptions of the test scene or the account. Anyone writing a new combat, ability, modifier, AI or UI test has to learn what "P4" and "Part7" mean. The helpers should carry names that describe what they are, and every test should use those names. Test behaviour should not change.

Every combat test in this file starts the same way. It calls P4Scene.Fresh(), then spawns units through P4Scene.SpawnCreep (sometimes passing a UnitKind such as Hero to put the unit on the other side) or P4Scene.SpawnHero. The modifier, ability, AI brain, item ability and window tests do the same. The window tests also read the medal count and achievements from Part7Account.Account. The helper works. The trouble is only its name: "P4" tells a reader nothing about resetting a battle and spawning units.

I'm going with BattleScene for the scene helper and GuestAccount for the account holder. The method names Fresh, SpawnCreep and SpawnHero stay as they are, because they already describe the calls and keeping them means each call site changes only its class name. I considered keeping P4Scene as a thin alias that forwards to the new class. I'm not doing that, because two names for one helper would bring back the confusion I'm trying to remove.

The edits in this file are purely mechanical. The hit-and-death test, the hero armour test, the crit test and the undead/no-popup test each swap P4Scene for BattleScene in their setup. Their argument lists stay the same: the spawn positions, the UnitKind.Hero attacker and the ability id 1002 in other files. Nothing about damage, armour order or crit rolls changes. The helper classes themselves also have to be renamed. I also need to check every remaining reference across the test project, including helper methods like StartARun and any test fixtures, for a stray P4Scene or Part7Account that would break the build.

No new behaviour needs testing. The existing assertions are what pin this down: the hit and lethal-hit checks, the temporary-armour-first ordering, the crit chance adding hero and pistol, and the one-health-left rule. All of them should pass exactly as before. If any of them shifts, the rename has accidentally touched logic rather than names.